The optional parameter on both `InitEffect` overloads of `EffectEntity`, and on the overrides in `ParticleEffectEntity`, is misspelled `sorttingLayer`. It should be spelled `sortingLayer` so the API reads correctly and matches the `SortingLayer` property. Callers should see no change in behaviour.

Both virtual `InitEffect` overloads in `EffectEntity` take an optional `GlobalEnum.EntityLayer` parameter named `sorttingLayer`. One overload takes a `Transform` parent, the other takes a `UIBasePanel`. `ParticleEffectEntity` overrides both with the same misspelled name. Its `Transform` override passes the value straight to the base. Its panel override sends `None` to the base and then assigns the value to `SortingLayer` only when it is not `None`. The base bodies set `Path`, `loop` and `LocalRotation`. Renaming the parameter does not touch those bodies or that conditional logic.

I am renaming the parameter in the base and in the override together. Every use in the particle override also changes, both the condition and the assignment. That keeps the names consistent across the hierarchy. Positional callers are unaffected. Any caller that passes the argument by name, as `sorttingLayer:`, stops compiling, so I still need to search the project for that. Other subclasses that override `InitEffect` probably carry the old name too and should be renamed the same way. A test only needs to confirm that the project builds and that a panel effect still gets a non-`None` `SortingLayer` applied.